The hospital test that has the nurse greet, lets one card take a donation for a ticket and keeps a dearer card unavailable depends on seeding Unity's random generator in the middle of the test and on a fixed 100 gold split. That makes it fragile: it breaks if the seed, the card order or the gold picked up on the way changes. It should hold for any card order. There is also no test for what a town square NPC does at the top heart level of seven. A test should pin down that the heart button still gives a ticket there and that the level does not go past seven.

Right now the hospital test starts with 100 gold, calls UnityEngine.Random.InitState(1) after the key press and before travelling, and then takes the first card with a donation of at most 100 as the cheap one and the first above 100 as the dear one. Both picks depend on how the cards come out. The seed call probably exists only to fix that layout. Seeding the global generator partway through a test is brittle. Any change to how many random calls happen before the cards spawn, or to the donation table, quietly changes which cards the test picks.

The card donations are 40, 70, 90 and 150. I would stop relying on the seed and choose cards by what the test actually means. The cheap card is simply the one with the lowest donation, found by ordering. The dear card is a card the player cannot pay for at the moment of the click. So I pick it after the cheap donation has gone through, comparing against GameManagerTB.Instance.goldAmount at that point and excluding the cheap card itself.

Gold can also shift a little before the hospital, from whatever the trip brings in. So I lower the starting gold from 100 to 95. Then 95 plus those few coins can still cover the cheapest card, and after that donation a dearer card is left that cannot be afforded. This holds whatever order the cards spawn in. I keep the comment next to the pick short, so a reader sees why the numbers work.

Separately, I add coverage for the heart cap in the town square. The save starts on day 10 with 3 tickets and every NPC heart level at 7. At NPCSpawnPoint2 the NPC should show no ChatButton, only a HeartButton. Clicking it, waiting, and skipping the TownSquareNPCChatMessage should close the message and raise tickets to 4.

Then I call IncreaseHeartLevel(1) directly on that NPC's TownSquareNPCInfo. I assert that npcHeartLevels for its id is still 7, so the top level is clamped and does not overflow. Both tests end with AssertNoExceptions. No other files need to change. I should check that the wait lengths are enough for the chat message to appear before the skip click.